The headless command driver has two gaps for scripted runs. When a quit is requested, the loop exits without printing anything, so a script watching the output cannot tell a clean quit from a hang or a crash. LoadMap also cannot take a trailing true/false flag without a real string argument before it. There should be a way to leave that string empty and still set the flag after it.

The main loop checks UnityHost.quitRequested once per frame and breaks silently, so the process ends without a word to whoever drives it through the console. I want it to print "Quit" just before the break, so a harness can tell that a requested shutdown actually happened. That means the single-line if needs braces.

Deliver's LoadMap case splits the command on spaces with empty entries removed. Arguments are therefore positional, and an empty string at index 4 cannot be typed: leaving it out shifts the boolean into its slot. I'll treat a literal "-" at args[4] as "no string" and pass string.Empty, the same value used when the argument is missing. The last argument is still parsed only when args.Length > 5. I'd rather reserve "-" than add quoting or named arguments, because the whitespace split is simple and every other command relies on it. The cost is that a real string of "-" can no longer be sent. The usage comment above Deliver has to document "[string|-]".

Tests should cover "LoadMap scene Menu 0 - true", which should load with an empty string and the flag true, and a command with args[4] given as a normal word, which should pass through unchanged. Separately, they should check that "Quit" appears on the console when a quit is requested.